In the branch that handles queuing an LE Connection Update command, the local list that collects the commands to keep is named `temp`. The name says nothing about what the list holds, which makes the filtering logic harder to read. Give it a name that says it holds the commands being kept, with no change in behaviour.

When a LeConnectionUpdate command arrives, the code walks `_commandsToSend` and copies into a new list every command whose opcode or connection handle differs from the incoming one. Matching commands are disposed. If the counts differ, the queue is rebuilt from that list and `_totalRemovedCommands` is incremented. Otherwise `_totalAddedCommands` is incremented. The list is called `temp`, which hides its role: it holds the survivors of the filter. I rename it to `kept` so the count comparison reads plainly as "did we drop anything".

This is a rename only. The filter condition, the disposal, the queue rebuild and the counter updates stay exactly as they are. The variable is local to this branch, so I can't see anything else that needs to change. I don't extract a helper or switch to LINQ, because this change is meant to be a readability rename with no behaviour change. Existing tests of the superseding behaviour should pass unchanged, and no new test is needed.